The contacts upload status that the booth reports always gives an iteration count of 600000, written out in several places. That figure is only correct while the vault that derives the keys actually uses 600000. If the vault's setting changes, the status will be wrong and nothing will flag it. The reported count should always match the vault's real value.

Every `ContactsInfo` built in this method passes 600000 as its last argument. That covers the case where `cloud.UploadContacts` is off, the case where `RemoteControl.CanSign(pin)` fails or `monitorKey` is empty, and both the success and failure results after the upload. The number describes how many iterations are used to derive the contacts keys, but it is typed as a literal here, apart from the code that does the derivation. So it can drift without anyone noticing. The vault should own that number. I'll take it from a single `ContactsVault.Iterations` member and pass that in all four places, instead of adding a local constant, which would still be a second copy. The vault's own derivation probably needs to read the same member, and that still needs checking.

A test should check that every `ContactsInfo` this path produces carries `ContactsVault.Iterations`, including the disabled and PIN-locked branches, where the count is 0. That way, changing the vault's value shows up in the status without any edit here.